When the serial device is unplugged while the app is sending, the write throws on the timer thread and the app fails instead of recovering. Opening a port that is busy or gone fails the same way. I want the app to switch itself off, tell the user why, and let them pick another COM port.

Right now itCom_IntervallElapsed calls sp.Write directly on the interval timer's thread. The timer raises IntervallElapsed through a plain invoke, so any IOException from a vanished port goes up that thread unhandled. In the checkbox handler, sp.Open can throw too. By then cB_ComPort is already disabled and the box stays checked, so the UI is stuck. I'll catch both. On the timer thread I can't touch controls, so I marshal to the UI with BeginInvoke rather than Invoke. That way the worker never blocks on a UI that may be stopping that same timer. A shared PortFehler handler unchecks the box and shows a MessageBox with the port name and the exception message.

Unchecking probably runs the existing off branch, which stops the timer and closes the port and should re-enable cB_ComPort. That off branch still needs a look to confirm it copes with a port that is already dead. Several writes can fail before the queued call runs, so PortFehler returns early when the box is already unchecked. That keeps it to one message per failure. When Open fails, PortFehler unchecks the box and the handler returns before itCom.Start. The test should kill the simulated device mid-send and assert the box drops to off. It should then re-check the box, assert it falls back at once, and assert the COM-port picker is enabled. Finally it should count exactly two messages, closed by a UI timer so the test doesn't hang.